Folder and file paths are built with a hard-coded backslash, so paths come out wrong when the program runs on a system whose directory separator is not a backslash. Paths should use the platform's own separator, so that folder lookup and template loading work there too.

The form already has a field, strSlash, meant as the path separator, but it holds a fixed "\\", and several places ignore it anyway. In this file, the loop that walks back up until an existing directory is found cuts at LastIndexOf('\\', exlen-1). Template loading builds strPfadUndDatei by joining strSchablonenListenPfad and strSchablonenListenName with a literal "\\". On a system that uses '/', neither finds nor builds a real path. So I am making strSlash take Path.DirectorySeparatorChar, and routing these spots through it. The same goes for the folder-list and numbered-folder code elsewhere.

I keep the existing string-concatenation style instead of moving to Path.Combine. That keeps each edit minimal and consistent with the surrounding code, which already uses strSlash. The LastIndexOf call moves from the char overload to the string overload with the same start index, and it should behave the same for a one-character separator. The fallback to "C:\\" when no separator remains still needs a separate look. A test should check that the walk-back loop trims a nonexistent nested path to an existing parent using the platform separator. It should also check that an existing template XML in strSchablonenListenPfad is found and loaded.